The platform driver does not build against the current base platform class. Setup still refers to the old driver arguments and resources names. The companion update also relies on turning a page's JSON into setpoints and commands, and nothing does that yet. The platform should compile again. Each page should hand its device its numeric values as setpoints and its true/false values as commands, each as compact JSON. Nothing should be sent when the page's act is off or it has no such values.

SettingUp builds its configuration inputs from driverArgs and driverResources. The base CPLLCSDKPlatform now keeps these as the Args and Resources properties, so I switch to those. The companion lambda already calls temperaturesTo(json, enable) and commandsTo(json, enable) and passes both results to so.setValues. Those conversions still have to exist. Both do the same job, filtering the page's JSON object by token type, so I write one valuesTo that takes the wanted JTokenTypes and make the two names thin wrappers. Setpoints match Integer and Float, and commands match Boolean. I use Newtonsoft's JObject because it keeps each property's type, so I don't have to guess from strings.

For edge cases: when enable is false, or the JSON is null, empty or whitespace, the result is an empty string. A filter that matches nothing also gives an empty string, not "{}". Output uses Formatting.None so the device gets compact text. Malformed JSON throws a JsonException, which I report through onException and turn into an empty string so one bad page can't break the update. A JSON array or other non-object probably also comes through JObject.Parse as a JsonException, though I still need to check that. Tests should pin down a mixed page splitting correctly, a disabled page, an empty result, and malformed input giving an empty string without throwing.